In this test item's setup method, the `m_StrValue` settings string is parsed into a second array local, `mySetting2`, even though `mySetting` is already declared for the same job. The duplicate local is clutter and makes the parsing harder to follow. Parsing should go through the single array, with behaviour unchanged.

Right now the method declares both `mySetting` and `mySetting2` as string arrays. In the branch that sets `RasterSpots = 4`, when `m_StrValue` is non-empty it splits it on ';' into `mySetting2`. The first field becomes `m_PointTxtFile` if present and non-empty. If the second field converts to 1, `m_Exp2mm` is set. Nothing needs a separate array here. `mySetting` already exists for the same kind of split, and that split result is used only inside this block.

I'll remove the `mySetting2` declaration and use `mySetting` in that block instead. Before reusing it, I still need to check the rest of the method. If `mySetting` is filled earlier and read after this block, overwriting it would change behaviour. The length and emptiness checks, and the `Convert.ToInt32` call, stay exactly as they are. A test should confirm that "file.txt;1" sets both `m_PointTxtFile` and `m_Exp2mm`. It should also confirm that "file.txt" alone leaves `m_Exp2mm` untouched.